The level scripts for the dot-tower and number-to-zero puzzles use names with an unclear "F0" suffix for the pressed button's index, the selected tower and each dot's colour type. The suffix says nothing, and the same idea is spelled this way across many files, so the input handling and win checks are hard to read and review. These should use plain names that say what each value is, and the naming should match in every level script and in the shared classes they use. Gameplay must not change at all, including selection, moves, undo and the win markers.

In this level, onButtonUp receives the index of the tower whose button was released. A field, currently selGroupF0, remembers which tower holds a selection, with -1 meaning none. The first press selects via addSelFromBottom and only records the tower if that succeeds. Further presses on the same tower grow the selection until sel.Count reaches dots.Count, and then one more press clears it. A press on another tower calls swapToHere, then fallDown, clearSel and repos on both towers, and resets the field to -1. check(index) turns a marker on only if every dot's typeF0 equals the tower index and the tower holds exactly 4 dots. None of this logic is wrong. The only problem is that indF0, selGroupF0 and typeF0 do not say what they are.

I'll rename them to btnInd for the button or tower index, selGroup for the selected tower, and type for the dot's kind. This is a pure rename. Every comparison, the -1 sentinel and the count of 4 stay exactly as they are. I prefer renaming to adding comments that explain the suffix, because the same pattern runs through the sibling tower levels and the NumZero levels. A rename fixes all of them consistently, while comments would have to be repeated in every file.

The rename reaches beyond this class. DotTowerDot's typeF0 field has to become type, and the undo record AtmicAction's indF0 field has to become btnInd, or the NumZero levels stop compiling. The LevelBase onButtonUp parameter should probably match too. C# doesn't require override parameter names to match, but a mismatch would bring back the inconsistency I'm removing. I still need to check a few things. Does any caller pass indF0 as a named argument? Does LevelBase already have a member called selGroup? And is typeF0 on DotTowerDot a serialized Unity field? If it is, the new name would drop values stored in scenes or prefabs unless the old name is carried over. `type` is not a C# keyword, so it is valid as a field name.

A test should show that behaviour is unchanged. In this level, pressing a tower repeatedly should grow its selection and then clear it. Pressing a second tower should swap, settle and reposition both towers and leave nothing selected. check should light a marker only for a tower of exactly 4 dots, all of whose type equals its index. For the NumZero levels, an action followed by its undo should restore the previous numbers, which confirms the renamed undo-record field still carries the index.